The burner library's enums have several duplicate names for the same value, such as multiple spellings of a successful command status, erase types and disk status. Callers are inconsistent and hard to read. Each concept should have one name, and every caller, including the copy-disk tool, should use it.

In the copy-disk code, the disk-information helper skips restricted-overwrite DVD-RW and sequential DVD-RW by checking `Drive.SupportedProfiles.FullDvd` and `DvdMinus_RW_sequential`. That name is just an alias of `DVDReWritable`. The helper then tests the read result against `Device.CommandStatus.Good`, and the erase path calls `Drive.EraseType.FullErase`, which aliases `Full`. `EraseType` is being reduced to `Quick` and `Full`, and `FullDvd` is being dropped from `SupportedProfiles`, so these references stop compiling. `CommandStatus` is probably being narrowed to `Success`, since the other callers are moving to that name too.

I switch each use to its canonical name: `DVDReWritable`, `Success` and `Full`. I don't keep the aliases marked obsolete, because the goal is one name per value and every caller is being updated together. The behaviour should stay the same. `FullDvd` and `FullErase` were aliases, so those checks compare the same underlying values as before. `Good` is probably the same value as `Success`, but I still need to confirm that. A build of the whole solution is the real check. After that, a test should confirm that an unsuccessful `ReadDiskInformation` still produces the error object, and that both DVD-RW profiles still return null.